The first tutorial mission currently plays like any other stage. Nothing in it teaches the player, and it ends the moment the path ends. The tutorial table already holds three in-mission dialogs (_INGAME_P1 to _INGAME_P3), and the player should see them at the right moments. When each group of monsters has spawned, the game should pause and show the next dialog. When the path ends, it should show the closing one. Closing a dialog should resume play, and after the last one the mission should finish. Without this, a new player meets the shooting and skills with no explanation.

Today, when the tutorial dialog window (HUIDialog_Tuto) closes, DialogOff only hides it. Nothing in TutorialManager reacts to what happens inside the stage. While tutoProgress is _MISSION, the stage runs normally. SpawnGroup sets up its attack group and returns. PathMove, when it reaches the end, calls PlayerEvent.GameEnd straight away. The in-game dialog entries in the tutorial table are never used.

I want one entry point that the stage calls at its two moments, a group finishing spawning and the path ending, and a bool that says whether a dialog was shown. The step to show is worked out from tutoType. At the path end it is _INGAME_P3. Otherwise it is _INGAME_P1 if tutoType is still before P1, and _INGAME_P2 after that. The method does nothing unless tutoProgress is _MISSION and tutoType is still below the chosen step. That comparison also keeps extra monster groups from repeating P2 and keeps P3 from firing twice. When it does fire, it records the step, pauses the game through MatchingTeam, sets the dialog flags, queues the dialogSN from the table on the HUD's Dialog_Tuto, and enables it. Putting the order logic in TutorialManager rather than in SpawnGroup or PathMove keeps those scripts down to a single call. PathMove needs the bool: if the dialog took over, GameEnd must wait. I also add a using alias for TutorialData.TUTO_TYPE, since I refer to it many times.

DialogOff then has to hand control back. Outside the mission it should only hide the dialog, as it does now. During the mission it resumes the game, and if the step just closed was _INGAME_P3 it calls PlayerEvent.GameEnd, which is the call PathMove skipped. The step check in the new method relies on the _INGAME_P* values being ordered after whatever tutoType holds when the mission starts. I should confirm that order in the enum.

The test scenes need Dialog_Tuto under GameUI, inactive, with an empty queue, so the lookup succeeds. A lobby test should drive the whole mission. It should check that the first dialog appears after the first spawn. While that dialog is open, the clock should stand still and a shot should do no damage. Each arrow click should lead to the next text, and the last click should lead to MISSION CLEAR. After that the team-setting dialog should follow in the lobby. Moving the shooting loop into shared helpers in StageTests lets both tests reuse it.